The HTTP helper in the chat client (the POST/GET string methods, their typed wrappers, and the JSON `ToModel` conversion) is cluttered with throwaway locals. It has temporaries that are assigned and immediately returned, and a response object that is constructed only to be overwritten. This makes a small piece of code harder to read and review. The goal is a tidier version that behaves exactly the same, with the same results, the same error handling and the same return values.

Today `PostString` creates a `new HttpResponseMessage()` as the initial value of `result`, even though the `try` immediately replaces it with the outcome of `client.PostAsync`. That placeholder is never meaningfully used. I'm assuming the `catch` leaves the method instead of falling through. If it does, a plain `HttpResponseMessage result;` declaration is enough, and the compiler's definite-assignment check will tell me if some path could reach `result.IsSuccessStatusCode` unassigned. So the compiler pins down my assumption rather than me guessing. In `GetString` the declaration and the `GetAsync` assignment are on separate lines, so I'll merge them. The success branches read the body into `str`, copy it into `returnString`, then return it. I'll return `await result.Content.ReadAsStringAsync()` directly. The generic wrappers and `ToModel<T>` have the same pattern around `response.ToModel<T>()` and `JsonConvert.DeserializeObject<T>(json)`.

I'm keeping the existing structure rather than reworking the error handling or merging the GET and POST paths, because the aim is pure cleanup with no behavioural change. The `catch (Exception)` blocks and the non-success branches stay as they are. The same tidy-up fits the SignalR client methods that wrap `_apiHelper.PostAsync<bool>`, and the redundant parentheses in the hub proxy handlers. No new tests are strictly needed, but a test asserting that a successful response is deserialized to the expected model would confirm nothing changed.